Two problems in order handling. First, in the order detail HTML, each item inside a combination dish shows the parent dish's special instruction instead of its own, so notes are wrong or repeated. Second, when one order is paid with several identical payments in a single call, such as two cash payments of the same amount by the same staff member, only the first is stored. The rest are dropped as duplicates. Each combination item should show its own note. Every payment of a call should be recorded, while a repeat of the whole call within a few seconds should still add nothing.

In the order detail rendering, the loop over combination rows (`drCombinnation`) already looks up that row's comments with `AddCommentDiv`. The special-instruction block inside the same loop, though, checks and prints `drs["DishComment"]`, which is the parent dish row. So every combination item either repeats the parent's note or hides its own. The fix is to read `DishComment` from `drCombinnation` in both the null/empty check and the `HtmlText` call. That matches how the rest of that loop body already works.

`InsertOrderTransaction` turns each row of `dtOrderTransaction` into a guarded INSERT. It inserts only if no OrderTransaction row exists for the same OrderID, PaidType, Amount, Change and StaffID with PaidTime inside the last 5 seconds. Change is always zero and order and staff are fixed for the call, so two table rows with equal PayType and Amount look identical to the guard. The first inserts, and the second sees a count of 1 and is skipped. The guard exists to stop a retried call from doubling payments, so I want to keep it and not drop it.

My approach is to let each row know how many equal rows come before it in the same table. For row i, I count the earlier rows with equal PayType and equal Amount, compared as decimals. I pass that count as `@Earlier` and change the condition from `=0` to `<=@Earlier`. On a first call, the k-th equal row sees k-1 already stored, so it inserts. On a repeated call within 5 seconds, all n equal rows are already present. Row i then sees n, which is more than its earlier count, and is skipped. I considered a flag on the call or deduplicating the table in C#, but neither separates a retry from real equal payments the way this count does. It also keeps the check inside the same SQL statement.

Edge cases. The count relies on each statement seeing the inserts of the statements before it in the list, which is probably how the SqlList runner executes them, but that still needs a look. PayType is compared with object `Equals`, which works for boxed values of the same type and for DBNull. A retry that overlaps the 5-second window only partly can still insert some rows again, but that limit existed before. The LINQ calls `Cast`, `Take` and `Count` need `System.Linq` imported in this file, so I should check the usings. I will also update the summary comment to describe the new rule.

Tests should pin down three things. First, two identical payments in one call produce two OrderTransaction rows. Second, calling again with the same table within 5 seconds adds none. Third, mixed rows with different amounts or types each insert once. For the rendering, a combination item with its own DishComment should show that note, and an item without one should show no note even when the parent has one.